The text-styling members on our shared control base have names that say nothing: zxg for text colour, ief for font scale, ier and ies for the shadow colour and shadow mode, ift for antialiasing, ifq for the laid-out text rectangle, and ifr for padding. Every form that colours a row or shrinks a button label has to guess at these. This makes the search form and the other panels hard to read and easy to get wrong. The members should get descriptive names across the codebase, and every control should look and behave exactly as it does now.

In the search form, the query field gets its colour through queryField.zxg. The Recent and Find buttons get a 10.0f font scale through ief. The result-row control switches zxg between highlightedTextColor, textColor and selectedColors, in the row setup and in ApplySelectedColors and RestoreColors. The drawing code in the label and control classes passes zxg, ief and ift into DrawTextInRectangleFlagged. That is how I read zxg as the text colour, ief as the font size scale and ift as the antialias flag. ier and ies drive the shadow and outline passes, ifq is the cached text rectangle that is laid out when its Height is 0, and ifr receives the style argument in LabelLayer's constructors. I plan to rename them to Text_Color, Text_FontSize, Text_Antialiased, Text_Shadow, Text_ShadowOffset, TextBounds and TextPadding.

I am doing a plain rename and adding no forwarding aliases. Keeping the old names would leave two spellings of the same state, and readers would still meet zxg in some files. The rename has to reach every use at once: this form, AirmetPanel, RoutePanel (which also passes its own Text_Color into new LabelLayer instances), LabelLayer, and the base draw routine. There are probably more sites elsewhere, so I will rely on the compiler to find each remaining reference. I am deliberately leaving zxf, the row brush, and the other cryptic members such as zyd and zxa alone. Renaming them would widen the change past text styling.

This must not change behaviour. Assignments, the ternaries and the draw-call argument order all stay the same. A useful check is to render a highlighted, a selected and a normal search row, and a shown and a hidden Airmet class button with its shadow. Their pixels should match the current output.